The VAT periodic return computation table (table 119) adds unregistered-dealer purchases to the wrong rate lines. When one tax rate has unregistered-dealer purchases and a later rate has none, the later rate still picks up the earlier rate's amounts, which inflates its net purchase and tax figures. Each rate's line should include only its own unregistered purchases.

For each purchase-register rate, the loop queries tblpurunregdealer for that rate and assigns dRt, dNetPur and dPurTaxPayable only when a row comes back. If no row matches, those variables still hold the values from the last rate that did match, and those values then go into this row's totals. The existing comment already admits this carry-over. The fix is to zero dNetPur and dPurTaxPayable just before the query, so that a rate with no match adds nothing. dRt is only an echo of the rate from the matched row, so I do not need to reset it for the totals. I prefer this over adding an else branch because it is a single line and it mirrors the same fix in the other computation, where TaxNetPurchase01/02 are reset inside the loop and not once before it.

The test should insert sales and purchases at 4% and 12.5%, plus an unregistered-dealer row only at 4%. It should then check that the 4% line shows 12000 and 480, and that the 12.5% line stays at 40000 and 5000 with nothing carried over.